Two editor queries misbehave. The first is collection symbols, in an app that does not reference the Radzen assembly. If a service there returns a one-argument generic type that is not a collection, such as Task<int?>, the query can fail instead of just skipping that method. The second is any query that filters by a target type name: when the name resolves nowhere, it should filter nothing and return the full list. Editors depend on both queries returning sensible results in ordinary projects.

In the collection-symbols path, `odata` comes from `GetTypeByMetadataName("Radzen.ODataServiceResult`1")` and is null when Radzen is not referenced. The comment assumes `ClassifyConversion` then yields no conversion. The predicate calls `ClassifyConversion(target.OriginalDefinition, odata)` with a null destination whenever the IEnumerable test fails. A method returning Task<int?> reaches that call, and it probably throws rather than returning "no conversion". The fix is to test `odata != null` before that call, so only the IEnumerable check decides. I'll also reword the comment to say the OData check is skipped.

For the target-type filter, the code tries `MemberSerializer.ResolveTypeSymbol` on source first and falls back to project only if it returns null. An unknown name probably comes back as an error type, not null, so the fallback never runs. The error type then gets used as a conversion target, and the filter ends up matching nothing. I'll take the source result only when it is non-null and its `TypeKind` is not `TypeKind.Error`, otherwise try project. I'll build the predicate only when the final target is non-null and not an error type. Both resolve calls may replace the compilation through ref, and the conversion check already uses the updated `source`; that stays as is. The sibling code in the member serializer has the same pattern and needs the same change.

Tests should cover three things. First, a sample copy whose service adds a Task<int?> method without Radzen, where collection symbols should list only GetOrdersAsync. Second, a symbols query with filter "NoSuchType" that still returns "Draft". Third, a members query with that filter that returns the same names as an unfiltered query.